A bomb's blast currently passes over empty cells and non-traversable tiles, so it can destroy tiles beyond a gap, such as a destructible tile two cells away across an empty cell. Each blast direction should stop at the first empty or non-traversable cell.

In the loop over validDestroyDirections, each direction walks outward from the bomb through the current FlipperLevelManager. When tileToCheck is null, the code does `continue`, and it does the same when the tile is not Traversable. So gaps and non-traversable cells are skipped, and the walk goes on to farther cells. Only a blocking tile ends it. The comment says this on purpose ("Gaps are skipped"), but it lets the blast reach tiles it should not. The fix is to `break` in both branches so the direction ends right there. I also need to rewrite the comments to match. The rest of the walk, including the destroyability check, stays as it is.

The existing bomb test needs updating. Its destructible tile moves to one cell east, where it is destroyed. The tiles at (6,2) and (5,1) and the ground at (3,0) stay. I also want a dedicated level where a bomb sits on the ground with an empty cell east of it and a destructible tile beyond. The test should assert that the bomb is gone and that the far tile at (5,1) survives.